In frmConsol3, the check that looks for an existing opposite-side order (an open Sell when placing a Buy, or an open Buy when placing a Sell) for the same custodian and sub-account does not work reliably. It uses the wrong length for the symbol suffix match, and it reads order-list fields that do not match what the order objects in Master.objMasterAPIConnection.OrderList actually carry. The check should match on the symbol being traded, including stored symbols that carry a prefix, and should compare the correct sub-account field. This matters because a wrong result here decides whether the existing-order path runs.

Two places in the form run the same query over Master.objMasterAPIConnection.OrderList. One assigns objExistOrder1 and the other assigns objExistOrder. Each takes the last instTradingSymbol.Length characters of item.marketSymbol and compares them to symbol. It then requires the opposite side, compared in lowercase, plus a matching custodian and a CStr(item.subAccount) equal to sub_userAccount. The comment says this suffix match is meant to let a stored symbol with a prefix still match. That only holds if the number of characters taken equals the length of the value it is compared against. When instTradingSymbol and symbol differ in length, the comparison fails for a stored symbol that carries a prefix, so the opposite order is missed.

The fix is to take symbol.Length characters. The slice then always has the same length as the string it is compared to, which matches what the comment intends. The order objects probably expose the symbol as Symbol and the sub-account as SubAccountID rather than marketSymbol and subAccount. The query is late-bound through CStr on the item, so a wrong member name compiles and only fails at run time. I will switch to those member names, but I still need to confirm them on the order type. I will also qualify the call as Strings.Right. An unqualified Right inside a form class can resolve to the control's Right property instead of the VB string function, so the explicit qualifier removes that ambiguity.

One edge case: if a stored Symbol is shorter than symbol, Strings.Right returns the whole string, and the equality check correctly fails. If Symbol is Nothing, CStr gives Nothing and Strings.Right gives an empty string, so there is still no match. The suffix rule can still match an unrelated symbol that happens to end with the same characters. That behaviour stays as it is, and the comment needs to be updated to describe symbol.Length.

Tests should cover a Buy that finds an existing Sell with an exact symbol match and the same custodian and SubAccountID. They should also cover a stored symbol with a prefix that still matches, and a mismatched SubAccountID or custodian that returns Nothing. The Sell branch needs the mirror-image cases.